The output button on the main form currently does nothing apart from saving the window settings, so no Excel file is produced. Clicking it should write the imported orders to a workbook saved as the configured output file name with ".xls" in the configured output folder. Sheet1 lists every order under a header row. Sheet2 holds only the orders that fall inside the chosen order-number or order-date range. On success, the message label should report the saved file's path.

Right now btnOutput_Click only calls SetInitData and stops there. The export routines in ClsExcelOut (ExcelOutBefore, ExcelOutDataList, ExcelOutDataSelect) exist, but nothing on the form calls them. ExcelOutBefore is empty, so Sheet1 gets no header row. In ExcelOutDataSelect, the goods titles are written to the row the loop is on when iy = 2, not to row 1 where the other titles are. So I have to connect the button and also fix those two export routines.

The range flags are the awkward part. Each record's number range and date range are not stored in Data.xml, so I recompute them every time the button is clicked and set them with SetNoRange and SetDataRange (0 means inside, 1 means outside). A record is inside the number range if Val(st_Bango) is between iStartNo and iEndNo, both ends included. It is inside the date range if st_Zyutyubi is a valid date and its date part is between stStartDay and stEndDay, both ends included. An unparsable date therefore counts as outside. ExcelOutDataSelect probably uses these flags to choose which rows go to Sheet2, depending on whether the number or the date option is selected.

I create Excel through CreateObject, build the book, call SaveAs on Path.Combine(stOutputPath, stOutputFile & ".xls"), then close the book and quit Excel. A test should load orders from a CSV with order dates, pick a number range and a date range, and check two things. Sheet1 must still contain every order. Sheet2 must change when the range mode is switched.